The flag that marks the weather preferences list as holding only the placeholder row is named `noneEmptylist`. That reads as the opposite of what it means. Give it a name that says "the list is empty", so the click guard and the list-building code are no longer misleading.

The field `noneEmptylist` is set where the preferences list is built, to `tableItems.Count == 0`. When it is true, a placeholder row using the `weatherNoPrefs` string and `MemoIcon` is added. `ListPrefs_ItemClick` then returns early while the flag is set, so tapping the placeholder never indexes into `myPreferits.PreferitsList`. The doc comment already says "True while the list holds only the placeholder row", but the name suggests "not empty". Someone reading `if (noneEmptylist) return;` could easily take it as a bug and invert it.

I'll rename the field to `emptyList` and update its three uses, the assignment, the test after it, and the early return in the click handler. I'm keeping the semantics as they are rather than inverting the flag to a "has items" form, because every use other than the assignment is a plain read and that would need negations at each site. The field is private, but a project-wide search for the old name is still worth doing. No behaviour changes. A test would only need to confirm that clicking the placeholder row does nothing and that real rows still open their entry.